The tests have several slightly different ways to start as a new player and reach a place. The dressup tests keep their own title-to-main-scene and chat-to-place helpers, which other test classes borrow. Some tests jump straight to a scene by signal. The shared new-player setup also closes the captain's chat, so no test can see the chat as a new player first meets it. I want one shared path: a new player lands in the main scene with the chat still open, and entering a place closes the chat and taps the menu.

Today `GameFixture.NewPlayer` boots, taps Start and Skip, and then clicks the story `Mask` until `isUseMask` goes false. So the first-time-flow test can only assert that the chat is already gone. `EnterPlace` just clicks the named menu entry with a fixed 7 seconds. Alongside this, `HomeAndDressupTests.FromTitle` and `ToPlace` repeat the same walk with their own waits and a fixed six taps on the mask, and the crew and rank tests call those helpers from other classes.

I'll move the chat handling into `EnterPlace`, which will take an optional wait, so `NewPlayer` stops in the main scene with the chat open. With that split, the borrowed helpers can go away and every caller uses the fixture.

In this test class, the first-time-flow test now gets the chat open. It can check that `isUseMask` is true and that the second entry under `Items` is named "Mia". It then taps the mask itself, up to eight times while the mask is in use, waits a second, and carries on with the menu checks as before. The town-map test must not sit through a long wait after the tap, because it checks that the map ignores input during its entry. It calls `EnterPlace` with zero seconds and keeps stepping until `GameImageMapSceneManager` appears. The crew test swaps the `HomeAndDressupTests` helpers for `NewPlayer(null)` and `EnterPlace(GameSceneID.SelectCrew)`.

One thing still needs a look: `NewPlayer` waits 6 seconds after Skip where `FromTitle` waited 8. Places that were reached without the menu may need the same care. What the tests should pin down is that the chat is really showing on arrival, and that every place is reached through the menu a player actually taps.